The test documentation comments in SoltaRix.Tests begin with tags like "J7:", "J8/J15:", "J11/J32:" or "J8 hot-plug:". Nothing in the project explains these tags, so a reader of a test gets a label with no meaning. They should come out of the summaries in this test file and in the related test files that use the same tags. Each summary should then open directly with the behaviour it describes, as a plain sentence. What each comment says about the behaviour must stay as it is.

Every XML summary in this test file starts with a J-number label before the actual description. The labels take several forms: a single number ("J7:", "J9:", "J13:"), a pair ("J8/J15:", "J11/J32:"), or a number with a topic word ("J8 hot-plug:"). Nothing in the file explains what these numbers point to. They add noise to each comment, and someone who does not have the key is left wondering what the numbers mean. The text after each label already says what the test pins down: the SDK init code becoming the start result, running numbers on duplicate device names, ignoring device changes during a rebuild, resolution descriptions, Wi-Fi discovery up to the end mark -1, the zoom button mapping, and the A3/A4 tool bar path.

The fix is to drop the label and capitalise the word that follows it. Where the label carries a topic word, as in "J8 hot-plug", I keep the topic as the opening word ("Hot-plug:") because it still tells the reader something. I considered keeping the labels and documenting them instead, but that leaves a key to maintain in a separate place. The comments read fine without the labels.

The edit is only in comments, so the test names, attributes and bodies stay exactly as they are. The continuation lines of each summary also stay the same, so the wording about "263 (no licence)", "ZoomIn" and "ChangA3A4" is unchanged. The same labels appear in the sibling test classes (the visualizer tests, the snapshot and PDF naming tests, the language and settings tests), so I strip them there in the same way, including "J16 desktop detection" becoming "Desktop detection" and "J20 magnifier" becoming "Magnifier".

No new test is needed because no behaviour changes. The only check is that the test project still builds with valid XML doc comments. A search for "J" followed by a digit at the start of summary text should come back empty afterwards, which confirms no label was missed.